The simple calculated-member dialog does not build. Its Connector property sets an operator icon on a control named InputOption11 and uses connector values (Avergage, Percentage) that do not exist in the current dialog design, and according to the other moved code nothing in the program reads or sets it. The MdxCommand, Mdx1 and Mdx2 getters also use a null check that probably does not fit a .NET String field. The wanted outcome is a class that compiles and still returns an empty string instead of Nothing from those three properties. The old Connector code should be kept for later reference.

Right now the Connector setter stores the value in mvarConnector and picks an image index on InputOption11 by case: Sum, Avergage, Product, Difference, Percentage and Ratio. The dialog's designer uses CboOperator for the operator now, and the connector list does not have those spellings, so this property cannot compile. I could rewrite it against CboOperator. But nothing calls it, and guessing the intended mapping from operator to icon would invent behaviour. So I am moving it unchanged into a separate partial-class file that stays out of the build, with a note on why. This keeps it readable for later. The same is being done for OnButtonSelectM2 and the other unwired code in the events file. I still need to check whether mvarConnector is used anywhere else; if it is not, it becomes an unused field, which is harmless but worth noting.

The three string getters test IsNull on mvarMdxCommand, mvarMdx1 and mvarMdx2 and replace the value with String.Empty. IsNull is probably a leftover from a Variant Null check and does not resolve here. For a String field the real "missing" state is Nothing, so IsNothing expresses what the guard means. The behaviour stays the same otherwise. An empty or whitespace string is not replaced. MdxCommand still trims its result, and Mdx1 and Mdx2 are still returned as stored.

Tests should check that a new dialog returns String.Empty, not Nothing, from MdxCommand, Mdx1 and Mdx2. They should also check that MdxCommand trims surrounding whitespace while Mdx1 and Mdx2 return a stored value untouched, and that the class builds without the Connector property.